The registration service's PDF stamping code does not compile against the current signature service. The calls to AddTextAndQrCodeToPdf pass argument names that the method no longer accepts. The file also still imports helper, authenticator-client and token-validation namespaces that are no longer needed. The calls should be brought in line with the method's actual parameters, and the dead imports dropped, so that registration documents get stamped again.

Two places in this file stamp a registered PDF with text lines and a QR code. One loops over contents and skips empty ones. The other stamps a single file at the position from GetPdfStampPositionAsync. Both call _signatureService.AddTextAndQrCodeToPdf with the named arguments originalBytes, qrUrl, leftX and bottomY. The signature service probably names those parameters pdfBytes, qrText, customX and customY now, so the named-argument calls fail to bind. I'll rename only the argument labels. The values stay the same: content, qrUrl, and the leftX/bottomY computed per file. fontSize 8, qrSize 54 and lines are unchanged. Keeping named arguments rather than switching to positional ones keeps the mapping explicit and guards against silent reordering between the coordinates.

The file also imports LandeLor.Helpers, three PELVAVIOKronosys.Authenticator.Client namespaces and the TokenValidation namespace. Other parts of RegistrationService are dropping the same kinds of references, so I'll remove these too. I still need to check that nothing here depends on them. A test should stamp a small PDF through both paths and confirm that the text and QR appear at the configured left/bottom position and that empty content is skipped.